Creating or checking the T10_Configuraciones table on our SQL Server database goes wrong because the layout declares the numeric settings columns (port, SSL flags, retry count, consolidation flags and others) with a type the server does not accept. We need the layout to describe those columns in a type SQL Server understands, while keeping the same values and defaults. The code that reads configuration also needs a shared definition of the row-count expression and the per-company filter for this table. Other schema classes are getting the same kind of definitions, so queries stop being hand-written wherever they are used.

The configuration layout builds a new list of MTablaSql entries on every read of FIELDS, and the table-creation code turns each entry into a column definition. From the generator I can see it targets SQL Server: identity columns get "IDENTITY(1,1)", defaults such as GETDATE() are used, and nullability comes out as NULL or NOT NULL. Yet a whole group of numeric columns here, ValorInt, ValorDecimal, Orden, PuertoServidorCorreo, CuentaPrincipal, DisableSSLCertificate, the two Consolidar flags, the two Validar_DNI_RUC flags, LoginSeviceSunat, List_HabilitarBaseDatos and CantidadIntentos_Enviar_Email, is declared as DOUBLE. SQL Server has no plain DOUBLE type, so any statement built from these entries is rejected.

The cause is only the type name, so I plan to change each of those entries to FLOAT and leave name, nulls and default_value as they are. SQL Server's FLOAT with no precision is a double-precision value, so the stored range and precision match what DOUBLE was meant to give. I could use "DOUBLE PRECISION", but the generator appends a length in parentheses only when length is greater than zero and otherwise emits the type string as written, and a two-word type is more likely to trip any later type comparison. FLOAT is a single token and matches what the server reports for these columns.

For the edge cases: every column keeps nulls = false and default "0", so existing behaviour for missing values stays the same. The port is still a floating value, so callers still have to convert 587.0 to 587, and the flags still count as enabled only when compared against 0. ValorInt being FLOAT is odd for its name, but changing it to INT would alter stored data, so I leave that alone. Several comments still say "DOUBLE"; they describe the old type name and deserve a look so they don't mislead. If the column-check code compares the declared type with what the server returns, I still need to confirm whether that comparison ignores case, because the server usually reports "float" in lower case.

Alongside this, I'm adding query fragments to the class so callers stop hard-coding them: COL_PK as "COUNT(ID)", COL_empresa as "IdEmpresa", and FLD_EMPRESA as "IdEmpresa = {0}" for use with string.Format. COL_PK here is an aggregate expression rather than a bare column, and the other schema classes are mixed on this: TBL_Usuarios uses the bare column "id" while the permissions table uses "MAX(idPermiso)". Callers probably use it to check whether a configuration row exists before inserting. I still need to confirm that an IdEmpresa column is really part of this table's FIELDS list, because the filter is useless otherwise.

The other schema classes change in step: TBL_ContenidoCorreos, TBL_Usuarios, the permissions table and the Comercial documents tables gain similar constants, and new layouts appear for the licence table and the send log. The callers that now build SQL by hand for configuration reads will need to switch to these fields, and that work is outside this file. DBTABLE is a mutable static, so anything that reassigns it before a query is built will send these fragments to another table. That was already true before.

A test should build the CREATE statement from FIELDS and assert that "DOUBLE" appears nowhere and that each of the listed columns comes out as FLOAT NOT NULL with default 0. It should also check that two reads of FIELDS return separate lists, that string.Format(FLD_EMPRESA, 5) gives "IdEmpresa = 5", and that COL_PK is the count expression.